The ManageAll coroutine's enumerator in ShipStats keeps its state in fields named ewy, exa, exd and so on. Nobody can tell which one holds energy, which holds a weapon modifier, or which is the first-run flag. That makes the module and energy logic hard to follow and risky to change. The fields should have names that say what each one holds.

Right now ManageAllEnumerator declares a row of opaque fields: ewy through exp, plus owner. Their uses in the MoveNext body show what each one is. ewy is the energy total. ewz and exa hold the current Armor and ModuleBase. exb is the loop index. exd through exg are the four weapon modifiers, which get 100 for ShipType below 3. exh takes CeresAIManager's AutoStructureRepair. exi is the first-run flag that fills energy to MaxEnergy. exj and exl are the turret references, exk and exm are the module entry and its enumerator, exn and exo are temporary energy and speed, and exp is the force applied. I'm naming each field for that role. For the four modifiers I'm choosing kinetic, beam, guided and other. That mapping is my best reading of how they're used, so I'll confirm it against where they're applied.

This is a pure rename, so behaviour must not change. Every reference has to change together: the field declarations, the reset block in the default case, and the per-pass resets and assignments in the body. The body may live in another partial file, so I'll search for any leftover old name until the project compiles cleanly. Nothing outside this nested, internal class should reference these fields, but I'll check. A quick play check should show ships still start with full energy and their weapon modifiers are unchanged.